In the one-key stocktake window, the RFID read callback turns the raw EPC into a tag code and then does nothing with it, so reads never reach the screen. Each tag should be listed once with its item details, however often the reader sees it. The summary list should keep a per-item count, so staff can see what is on the shelves.

Today the callback marshals onto the UI thread and calls Common.RFIDConvert.RFIDIsMatch(lepc) to get cRFID, then stops. Neither lv_PDdata (the detail list) nor lv_HZdata (the summary) gets a row. Readers repeat the same tag many times a second, so the detail list has to dedupe. I'll scan lv_PDdata for a row whose Text equals cRFID and return early if one exists. A list lookup is enough because the list itself is the per-window state. Otherwise I fetch the stock record with dLLNoticeUnmanned.GetStockView(cRFID). I insert the tag at the top with Lval01..03 and the reader's Lxlh.

For the summary, I only count tags whose stockView.LAuid is non-zero. Tags not in stock still appear in the detail list but don't inflate the totals. The summary is keyed on Lval01/Lval02/Lval03 together, and I compare with null coalesced to "" because a ListViewItem built from a null string shows empty text. If the item matches an existing row, I increment column 4. If not, I insert a new row at the top numbered Count + 1 with a count of "1". Then I resize both lists' columns. A test should send the same tag line twice plus a second tag of the same item and expect two detail rows and one summary row counting 2. It should also check that an unknown tag is listed but not counted.